The owner room list and unowned room list lookups in SdhProduct can only be called on an instance, and this file probably no longer builds against the SdhProductModel response types. Both lists should be callable straight from the class, the way the other BelraBex helpers are.

Right now GetOwnerRoomList and GetUnownedRoomList are instance async methods. Each builds a fresh result list, and GetOwnerRoomList takes an optional database and transaction. So callers have to create an SdhProduct just to fetch rows. The file also imports Infrastructure.Common.Models.SdhProductModel with a plain using, as if it were a namespace. The response types OwnerRoomListResponse and UnownedRoomListResponse probably sit as nested types inside a SdhProductModel class. A plain using can't reach them there, so I'll switch to a using static import. I'd rather not qualify every type name.

I'm making both methods static instead of adding a shared instance or a wrapper. That matches the static style of helpers like GarletorMealCategory.Save and LoadAll. SdhProduct is partial, though, so I still need to check that neither method body touches instance fields from another part. Any existing callers that use instance syntax need updating too. A test should call both methods through the class and confirm that an owner with no rooms returns an empty list. It should also confirm that passing a null DB still works.